Two gaps in the menu scene. First, the options don't remember themselves visually. After a relaunch the saved music and SFX volumes and the zoom-grid choice are applied, but opening Settings doesn't show them in the sliders and toggle.

Second, the flag picker offers no way to choose a team colour. We want a row of colour swatches under the flags: hues plus a black-to-white range. Picking one should set the team colour, keep it across relaunches and tint the player's army in a match. We also want the hue strip from the colour picker, with its hex readout.

The scene builder already creates the settings panel and hands the save component its music and SFX sliders, their value labels and the zoom-grid toggle. Nothing refreshes those controls when the panel is opened, so after a relaunch they probably show whatever the scene was built with, not the saved values. The save component has an UpdateUI method. The simplest fix is to hook it to the main panel's SettingsButton onClick, so the controls are re-read from the save every time the options open. Doing it once at startup would also work, but refreshing on each open keeps the controls right even if the save changes elsewhere.

For team colours, the flags panel is built next to MainMenu, which already has SetTeamColor. I'll put the new UI in its own helper, called right after the flag template is wired.

The project has a ColorBlocksBuilder that clones a ColorBlock template once per gradient step. I'll use it rather than laying out swatches by hand. The selection hookup goes on the template: a ColorEvent with a persistent listener to menu.SetTeamColor, stored in the template's _OnSelected. Being persistent, it is serialized with the template and probably carried over to every clone.

There are two colour groups:
- Hues: seven evenly spaced gradient keys, red through yellow, green, cyan, blue and magenta and back to red, split into six blocks.
- Greys: black to white in four blocks.

A small helper builds each Gradient with evenly spaced colour keys. It sets a single alpha key of 0, because a ColorBlock reads alpha as its blend towards white. Zero means the swatch shows the pure gradient colour.

The hue picker needs more scaffolding. It has a Draggable child named "Hue" carrying a ColorHuePicker, sized 100 by 20 so a drag has room. A ColorPicker on the parent sends its colour to an ExampleColorReceiver named "Hex". That receiver needs a main camera, so I also create a "Main Camera" node tagged MainCamera with a Camera. I still need to check that no other part of the scene already makes one.

A test should cover the whole flow:
- Choosing a flag saves it and sets the default team colour.
- Settings changes persist.
- After a relaunch, opening Settings shows the saved slider value and toggle state.
- Dragging the hue strip halfway shows "#00FFFF" as a GUI label.
- Clicking a specific hue block gives exactly 0000FF, opaque. This pins how the builder samples the gradient.
- That colour survives a relaunch, shows in the top bar's TeamColor image, and ends up as Manager.PlayerColor in a match.

The console tool also needs to print plain-colour images and GUI labels so these swatches and the hex readout can be inspected.